The DiamondHotbar code spells out fully qualified type names such as System.Func, System.Comparison and System.Collections.Generic.List, and uses base.Logger where Logger alone would do. This clutters signatures and field declarations and makes them harder to read. Tidy these spots to use the short names consistently, with no change in behaviour.

In DiamondController, the static delegates AnyWeaponTest and PairableTest and the parameter of FirstOnBar are typed as System.Func of ItemData to bool. The other class in this cleanup does the same thing with System.Comparison for ByGridPos and with System.Collections.Generic.List in the Collect* helpers. The plugin class reads its logger through base.Logger. None of this is wrong, but the noise hides the real types. So I switch to plain Func, Comparison and List, and to plain Logger. The base qualifier is only needed if the plugin class declares its own member named Logger, and that is worth confirming.

The short names only compile if each file has using System (and using System.Collections.Generic where List appears). They also need no other Func, Comparison or List type in scope. I still need to check the using directives at the top of each file and add any that are missing, rather than keeping the full names. Nothing changes at runtime, so there is no new behaviour to test. A clean build, with existing behaviour unchanged, is the check.